Reading yes/no fields back from XML forces each value to a plain bool, so a yes/no value that isn't a boolean, such as an unset one, probably fails while loading. Loading should keep whatever value the yes/no reader produced, so such fields round-trip without errors.

In three places where an element is a yes/no field, the code builds a YesNoClass with config.namespace_av, calls ReadXml(reader), and then casts yn.EditValue to bool. The result goes either into a local value or into editor.EditValue. That cast assumes EditValue always holds a boxed bool. If the YesNoClass state can be empty or null, which is probably the case for an unanswered field, the unboxing throws and the load aborts. I still need to check what type EditValue is and what it can hold. Assigning it straight through keeps that state instead of collapsing or rejecting it. The targets probably accept object, but I need to confirm each one compiles without the cast.

I am not replacing the cast with a null check that defaults to false. That would silently turn "no answer" into "no". In the date branch, the cast on reader.ReadContentAsDateTime() only restates the DateTime the call already returns, so I drop it for consistency. Behaviour there stays the same. Tests should load XML with a true yes/no value, a false one, and an empty or unset one, and check that each reaches value or editor.EditValue unchanged. They should also check that a date element still loads as the same DateTime.